Errors in the GestoreFramework business-object classes are logged through ClsException.GestException with several different enumErrorType values. This class uses Generic_Error, and its neighbours use NOT_SPECIFIED_CLASS or ErroreMetodo. They all mean the same thing, "a method failed", so logs and any filtering built on the error type are inconsistent. The error types should collapse to the single value ERRORE across the framework, and callers should use it the same way everywhere. Each failing method should still log the same message and context name and return the same fallback value it does today.

Every public method in this class wraps its work in a try/catch. On failure it calls the fully qualified Lanveren.BusinessObject.Utilities.Utility.ClsException.GestException with the exception text (or a prefixed Italian message in the IsGestione... checks), enumErrorType.Generic_Error, and the method name as a string. It then returns a fallback: null for the collection and lookup methods, false for ValidaDati and the IsGestione... checks, and 0 for Insert, Update and Delete. One thing that varies between this class and its siblings is the error-type value, and that variation carries no real meaning.

The need comes from consolidating enumErrorType. The sibling classes in the same namespace pass NOT_SPECIFIED_CLASS or ErroreMetodo for exactly the same kind of failure. Three names for one situation make the logged category useless for telling errors apart. The plan is to keep one value, ERRORE, and use it at every call site. Once the enum is trimmed, Generic_Error probably stops existing, so every reference here has to move or the project will not build. That makes this a sweep across the whole class, not a single fix.

I could leave Generic_Error as an alias of ERRORE inside the enum and touch no call sites. That keeps the confusing vocabulary alive, though, and invites new code to keep picking arbitrary names. Another option is to add a GestException overload without an error type, but the type argument is still useful where a different severity might later be wanted. The simplest and clearest route is to replace the argument in place and keep the existing fully qualified call style, so the rest of each line, the message and the context name, stays exactly as it is.

While I am editing the file, I also want to drop the using directives it does not need: App_Context, Common, Utilities.Context and Utility.Interface. Before removing each one, I have to confirm that nothing left in the file resolves a type through it. If the class still relies on an interface or context type from those namespaces, removing the directive would break the build. Newtonsoft.Json, Utilities.Utility and Model.DB stay. enumErrorType and ClsException are reached through Utilities.Utility, either by the using directive or by full qualification.

The edge cases are mostly about preserving behaviour. The IsGestioneArchiviazioneAutomaticaAmmessa, IsGestioneArchiviazioneTramiteBarcodeAmmessa and IsGestioneFascicoloAutomaticoAmmesso checks build their own msgErrore before logging, and that text must not change. ValidaDati has a blank line before its return, which is harmless. No return value or control flow should move. The sibling classes need the same treatment for NOT_SPECIFIED_CLASS and ErroreMetodo. Any other file in the project that still names a dropped enum member needs a look too, because the build will flag it if the enum loses those members.

A test should force a failure in a representative method from each return-type group. For example, a collection method should return null, ValidaDati false, and Insert 0. The test should then assert that GestException receives ERRORE along with the unchanged method-name string, assuming the logger can be observed or substituted. Just as important is a clean build of the whole solution. That proves no reference to Generic_Error or the other retired members remains, and that none of the removed using directives was actually in use.